Under Mono, confirming the menu-name dialog from the menu settings screen leaves that calling window disabled, so the user cannot go on editing. The calling window should become usable again once the dialog finishes, and the dialog should start empty the next time it opens.

When the user confirms in frmMenuName, the handler enables frmMenuSet's _cmdSave_0 and _cmdSave_1 to mark the menu as changed, then calls Me.Dispose() while the form is still running inside ShowDialog. On Mono, a dialog that disposes itself this way never gets the window that called it re-enabled. I could drop the dispose and just close, but the form would then keep its state and the next opening would show old values. So I call Me.Close(), which lets ShowDialog end and give control back to the caller properly, and I dispose in a FormClosed handler. Closing by any other route also passes through FormClosed, so those paths dispose the form as well.

The same self-dispose pattern sits in frmMenuGroup and frmMenuSubName, and they need the identical fix. A test should open the dialog from frmMenuSet, confirm it, check that the calling window is enabled again, then reopen the dialog and check that it starts empty.